The core library no longer builds. The file-based project controller is out of step with the reworked Article model and the project's image index, so nothing that depends on it compiles, including the new core and search tests. It also picks the top-level terms of the outline from a field that terms no longer carry. I want the controller to compile against the current model and keep its behaviour: images are indexed per article, references are removed when an article is deleted, and root terms are the ones without parents. The file project has no versions, so asking for an article's content at any version should return its single content file.

The controller in Lormezo.Core was written against an older shape of the model. Article is now a concrete class. Its References and Images stay as ArrayList, and it gains typed members such as Parents, Children, Tags and FileIds, plus helpers like HasParents and HasReferences. Several spots in this file no longer fit. The delete path walks articleToDelete.References with var, so each item is object, while RemoveReferenceEntity probably expects a string id. GenerateImages does the same with term.Images. Content import assigns the List returned by DocxPackage.CopyImages straight into article.Images, which is an ArrayList. I'll type the two loop variables as string, which is the explicit cast the compiler needs. I'll wrap the copied images in a new ArrayList rather than change Article's field type. The domain files still serialize those ArrayLists, and the XmlIgnore note on Article says the domain files' terms keep their ArrayList Parents and Children.

The per-article image map on the project is now reached as ImageIndex, not Images. The old name probably clashes with, or was renamed in, the project class. I need to move every use over: GenerateImages clearing and replacing the map, UpdateImagesForArticle, SaveImageList, the image-list loader, and the preview builder near the end. A search for "Project.Images" and the lowercase "project.Images" should turn up any I miss. The map's type is unchanged, so Serializer.SaveImages and LoadImages keep their signatures.

The root-term query is a real behavioural issue, not just a rename. It currently tests term.Parent == null on the entries of Project.Articles, and that field is gone. Parentage now lives on the article as the Parents list. So I'll load each article with GetTermArticleById and keep the term when the article exists and has no parents. That costs a lookup per term, which is probably acceptable for an outline-sized list. One edge case matters: when the article can't be found, the term is no longer reported as a root, whereas before a null Parent would have included it. That seems better than surfacing an orphan entry at the top level.

Something now calls GetArticleContentFullname with an article and a version, probably through an interface or the versioned project path. A file project keeps one content file per article, so the new overload will ignore the version and forward to the existing single-argument method. I'll note that in its summary so the intent is plain. It shouldn't invent per-version filenames that nothing writes.

The using block also needs tidying. The Configuration, Licensing, Config and Message aliases no longer resolve cleanly or aren't used here, so I'll drop them. I'll add explicit aliases for LuceneSearch and SearchResult from Lormezo.Core.Search, because the namespace import alone probably leaves those names ambiguous with same-named types elsewhere. After this I still need to check the other implementers of the project base class and any callers of the old Images property. I don't know their state yet.

The tests should pin down the observable behaviour rather than the compilation. A nested term should survive save and reopen with its Parents and Children intact, and only the parentless term should be at the outline's top level. Renaming and deleting a term should update the outline and remove its files, leaving the parent with no children. A full-text search should find a term by a word in its body and forget it after its index entry is deleted. It would also be worth asserting that regenerating images repopulates ImageIndex for an article, and that the versioned content path equals the unversioned one.